The scene dump that writes one line per game object leaves out details we need when comparing scenes. Rotation shows only the z angle. Mesh objects report only a colour, not which material they use. GUI textures show no placement. The dump should record full rotation, the material identity and the GUI texture inset, so that differences in these show up.

For each game object, the dump appends the path, a world position formatted with V, the rotation as eulerAngles.z to zero decimals, and the local scale. It also appends extras for certain components: Text, MeshRenderer, LineRenderer, the group's alpha, and Camera. A rotation around x or y disappears entirely, because only z is printed. The MeshRenderer branch reads _Color from the shared material. That misses material swaps that keep the same colour, and it is fragile for shaders without that property. I'll route eulerAngles through the same V helper used for position and scale, so all three vectors share one format. For meshes I'll append the sharedMaterial itself, which prints its name. The existing null check on sharedMaterial stays.

GUITexture has no branch today, so I'll add one after the alpha check that appends pixelInset, guarded by a null test like the other components. The output format changes for every object, so anything that parses or compares these dumps probably needs a look. A test should pin that a rotation about x appears in the output, that the material name is printed, and that a GUITexture's inset rect is printed.